The WriteProtectionState enum exposes many aliases for the same "no write protection" condition: Disabled, Off, NoProtection, WriteAllowed, Editable, Inactive, NotWriteProtected, WriteAccessNotProtectedActive, WriteProtectionNotActive and others. Dialogs compare against different ones, so they are hard to read and their comments contradict each other. Every dialog should check writability against the same single state, named Unlocked.

In this controller-settings dialog, three places decide whether editing is allowed by comparing ParameterDialogContainer.WriteProtectionState with WriteAccessNotProtectedActive. The first blanks the actual-speed filter time controls and returns early when the state is anything else. The second enables the immediate and triggered radio buttons only when the state matches and the sub-position application switch is not set. The third, SetButtonCommitState, disables the transfer-controller-settings button on a mismatch. The logic is correct, but the name is awkward, and other dialogs spell the same condition as Off, Disabled, NoProtection and so on. Some of their comments even say "Enabled" or "Inactive" when they mean writable.

I am making all call sites use Unlocked, and I am not keeping the aliases around. Keeping them would leave the confusion in place. I change only the enum member in each comparison. The surrounding conditions, the mode flag and the early returns stay exactly as they are. The many other dialogs need the same rename. Any remaining references to the old names should probably be searched for project-wide so that none are missed. A test should check two things for each path. With Unlocked, the controls and the commit button are enabled as before. With any other state, they stay disabled.